When the link to the app server drops or times out during AS_ApplyUpdates, the client reconnects and sends the same Delta again. If the first attempt already reached the server, the updates can be applied twice. The caller should instead be told the call failed, and the next call should run on the fresh connection. A reconnect whose login cannot reach the server should also fail loudly instead of passing silently.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and re-sends the Delta on the new channel. That is unsafe because the first send may already have been applied. The fix is to reconnect and then throw a COMException built from the exception type name plus Message, which is probably the inactivity text, instead of replaying. Retrying only on certain failure kinds is not an option, because the client cannot tell whether the server got the Delta. InicializaServer also misses one case: ProgramLogin returns 0 with p_data_out set to the number 0 when it cannot reach the server, so that case has to throw as well. I check `g_data_out is int`. The EjecutarSQL path probably needs the same treatment, since the test expects it to throw too.

The test restarts the server and checks that AS_ApplyUpdates throws with "El tiempo de inactividad ha sido superado". It then checks that the next AS_GetRecords succeeds empty, which proves the Delta was never replayed. It repeats this for EjecutarSQL and expects the following call to return 0.